Fighting characters loaded from content can't name their character class by asset. Today the whole class has to be serialized inline into every character file, or assigned in code. Authors want to reference a shared class asset, resolved when the game first needs it. This matches how textures and other linked data are moving to referenced assets.

Right now FightingCharacter.CharacterClass is a plain auto-property, so the content serializer expects the whole CharacterClass object written inline in every character asset. That duplicates class data across files, and edits to a class don't propagate. I want an optional string asset name that the serializer reads. CharacterClass itself becomes ignored by the serializer and loads lazily through GearGenerator.ContentManager on first get. Textures on sprites, chests, shops, portraits and shadows, and the monster-type and benefit references, are getting the same treatment.

I'm keeping a setter on CharacterClass so code that builds characters at runtime still works. If the class was assigned directly, that value wins and no load happens. If the name is null or empty, the getter returns null, so existing assets without a name keep their current shape, though any that still carry an inline class element probably need converting. A test should check three things. A named class loads once and is cached. An explicit assignment skips loading. A missing name yields null.